A sheet whose status is "to do at preparer" gets a stored SheetStatus that does not line up with the section status values it is compared against, so it shows the wrong status. Also, clicking a sheet's expand/collapse link should actually toggle the range rather than always collapsing it. Both should behave consistently.

Today the hyperlink handler calls ToggleExpandRange with bExpanded: false and pRestoreSheetProtect: false whenever the named range exists. That forces a collapse every time and, probably, leaves the sheet's protection off afterwards. I want it to use the method's defaults so the link toggles the range. I still need to check what those defaults are and confirm that protection is restored. The HideShowSheet call, made when the tab name differs from sheetData.TabName, passes no argument. I need to check that parameter's meaning in the signature before relying on it.

The status fix is in the branch that runs when the sheet is not rolled forward. It writes (int)EnumSheetStatus.prep_at_preparer. Stored SheetStatus values are compared with EnumSectionStatus, which has not_started = 1 and no preparer value, so the branch should store not_started instead. ReviewStatus stays "". The comment there still says "prep at preparer" and should be reworded. Tests should check three things: a newly prepared sheet stores (int)EnumSheetStatus.not_started, clicking the link twice expands and then collapses the range, and the sheet ends up protected again.